When importing colorings from a file, the opened direct database is not always closed. If the import throws an exception, the database stays open. The database should be released on every exit path, whether the import succeeds, rejects the data, or fails, so it does not leak or stay locked.

Right now the import method calls directDatabase.Close() in two places. The first is in the early return, when GetProgInfo(mode) returns null and the "unsuitable data" line is logged. The second is after Import(...) completes in the normal branch. The catch block only logs the read error through AddLine and Logger.Log.Message. So if Import or anything before it throws, Close is never reached and the database stays open. The close calls are also scattered, which makes it easy to miss one when a new exit path is added.

I'll move the close into a finally block on the existing try/catch and delete both explicit calls. That covers the early return, the normal path and the exception path in one place. Adding a third Close call inside the catch would miss exceptions the catch doesn't handle. One thing to check: the else branch, which only logs message, will now close the database too. It also matters whether directDatabase could still be null or not yet opened when finally runs. That needs a look at where it is created relative to the try, and whether Close tolerates being called on an unopened database. A test should pin down that the database is closed after a successful import, after a mode mismatch, and when Import throws.